Grenade shell and grenade bomb sounds don't play. Their audio names point to a clip called "GrenadeFireName", which doesn't exist; they should reuse the grenade fire sound. The non-UI click sound also isn't resolved by the name lookup, so it never plays either.

In AudioName, GrenadeShellName and GrenadeBombName are both set to the literal string "GrenadeFireName". That looks like a typo: someone typed the field's identifier where they meant its value. GrenadeFireName itself holds "GrenadeFire", so any lookup of the shell or bomb sound asks for a resource name that probably doesn't exist. I'll assign both fields from GrenadeFireName instead of retyping "GrenadeFire". That way the three names can't drift apart again, and the intent to share one sound is explicit. Both fields are static and declared after GrenadeFireName, so the initializer order is fine.

Separately, the if/else chain that maps a name to its variant count handles UIClick but has no branch for UNUIClick. That name probably falls through to whatever the default path does. I'll add a branch that sets arrayIndex to UNUIClickCount. I still need to check that UNUIClick and UNUIClickCount are defined, and that the clip files exist. A test should check that the shell and bomb names equal "GrenadeFire" and that UNUIClick resolves to the count UNUIClickCount.